The invitation popup code has misspelled local variable names. "tScreenRootTtrans" in GameInvitationPresent has a doubled "t" in its suffix. The card-position search loop in GameInvitationController uses "tTans", plus a "jTransName" that breaks the local "t" prefix convention. These typos make the code harder to read and search. They should be corrected with no change in behavior.

In GameInvitationPresent, the method that sets up the popup reads mMainController.ScreenRootTrans into a local named tScreenRootTtrans. It uses that local three times. First it converts pTipPos, offset by the root's position, into local space for mTipPos. Then it passes the same transform's gameObject to TallenorGlobalDefs.AddChild when it creates the popup. I am renaming the local to tScreenRootTrans and updating all three uses. Because this is a method-local variable, nothing outside the method depends on its name. A plain rename cannot change how the tip point is converted or where the popup is parented.

The loop in GameInvitationController has the same problem, so I am fixing it in the same pass for consistency. tTans becomes tTrans and jTransName becomes tTransName. The lowercased "cardposition" substring check stays the same, and so does the break on the first match. No test is needed beyond checking that the project still compiles and the popup still opens at the same spot.